After a booking or a reschedule finishes, the visitor should land on the appointment's detail page. The redirect sends the encrypted appointment number under a route-value name that the detail action does not read. So the confirmation page cannot find which appointment to show. It should open the detail page for the appointment just made.

In this controller, two success paths end with RedirectToAction("Detail", "Appointment", ...). One follows the booking. The other follows Util.RescheduleProcess. Both pass processId.Encrypt() under the key processId. Other controllers send the same value as id for Detail and DetailMobile. So callers probably disagree on the name, and Detail's parameter is probably now appointmentId. I need to check the action's signature and any decryption attribute bound to that name. I'll rename the key to appointmentId in both places, and in the other redirects too, rather than add aliases to the action. One name is simpler than accepting several.

The local variable stays processId. Only the route key changes. The first path also clears PreviousCalendarId before redirecting, and that step stays as it is. I should search for any remaining links or views that build Detail URLs with id or processId. A test should check that the redirect's RouteValues carry appointmentId, and that Detail then shows the booked appointment.